A soldier's fire setup builds its own small trigger sphere on a separate "Fire" child object, so what burning things reach is a made-up heat volume rather than the soldier's actual hit volume. Fire should reach and panic soldiers through the body they really have.

Today Flammable creates a child "Fire" object with an OnFire component. It gives that object a trigger SphereCollider of radius 0.5, places it at 0.9 up, and puts TroopUnitFireChaosYCVer beside it. That gives each soldier a second volume, next to the one the rest of the game already uses to hit him. The two can disagree, so something may touch the soldier without reaching his fire, or the reverse. The extra trigger may also catch things meant for the real body.

I will look up the unit's existing "HitVolume" child and add OnFire and the chaos component straight onto it. The fire model data and the troop-unit set and health types stay as they are. Transform.Find returns null when the child is missing, so any unit built without a HitVolume will throw here. I should check that every unit builder names it that way. I also need to check that the HitVolume collider works with how OnFire detects contact, whether it expects a trigger, and whether the hit volume sits where the old sphere did. A test should set a soldier near something burning and confirm he catches fire and panics.